The presentation-model code in PelnoLor.BaseLib.GUI.PresentationModel relies on hand-written casts that the compiler cannot check. Logging a failed subscription release, adding or removing a client data handler, and reading the presentation settings should all work through properly typed members. A wrong type should then show up at build time, not as an InvalidCastException at run time.

When releasing the BaseSubscriptionContainer data subscription fails, the code casts context.ExecutionResult.Result.ResponseCode to Exception before passing it to Log.Warn. If that response code is not really an Exception, the cast probably throws while we are only trying to log a warning. The handler list has a similar habit. It casts value to System.Delegate before calling ClientDataPublishedEventHandler.Combine and Remove, even though value is already a delegate, so that cast adds nothing. A sibling getter also casts _PresentationModel to IGuiConfiguration to reach PresentationSettings, and its own comment says this throws when the model does not implement that interface.

I want to pass the values with their real types, which means the types have to support that. I still need to confirm two things elsewhere in the project. The first is that Log.Warn has an overload that accepts the response code's type. The second is that the type of _PresentationModel exposes PresentationSettings directly. I will also update the comment on that getter about the IGuiConfiguration cast, since it no longer describes the code. The handler behaviour should not change: combining with null still gives the handler itself, and removing the last handler still leaves the key mapped to null. Tests should check that a failed release logs a warning without throwing. They should also check that several handlers on one key still run in the order they were added.